The joystick-polling code in the converter works by accident in two places. Buttons 11 to 16 keep their previous-pressed state in slots of the pressed-flag array that are picked with key-mapping constants (KEYNUM_BUTTON_DOWN, KEYNUM_STICK_L_UP and others). This only works because those constants happen to equal 10 to 15, and a comment admits as much. The success check on the joystick read also compares against a bare 0. If the key numbering is ever changed, buttons 11 to 16 silently break. The code should plainly say which slot each button uses and what a successful read means.

Right now, while polling the pad, the code calls joyGetPos and treats a return of 0 as success. It then masks wButtons into joy_button_1 to joy_button_16 and passes each one through check_and_set_joy_button_input, along with a ref to a slot in joy_button_pushed_last. Buttons 1 to 10 use literal indices 0 to 9. Buttons 11 to 16 are indexed with KEYNUM_BUTTON_DOWN, KEYNUM_BUTTON_RIGHT, KEYNUM_BUTTON_SELECT, KEYNUM_BUTTON_HOME, KEYNUM_BUTTON_START and KEYNUM_STICK_L_UP. The comment beside them says these constants are 10 to 15, so the slots line up.

The problem is coupling, not behaviour. Those KEYNUM constants describe the key-mapping table. They have nothing to do with which joystick button a pressed-flag slot belongs to. If anyone reorders or inserts a key-mapping entry, buttons 11 to 16 start sharing slots with other buttons or run past the array. Nothing at this call site would flag it. The comment is a warning that the code shouldn't need.

I'll index buttons 11 to 16 with literals 10 to 15, the same way buttons 1 to 10 already use 0 to 9, and drop the comment. I could add a separate set of named slot constants, but the first ten buttons already use plain numbers. Keeping one style makes the one-to-one pattern (button n uses slot n−1) easy to read. I could also loop over the sixteen buttons, but each call passes a distinct KEYWORD_INPUT_JOY_BUTTONn. A loop would need a table of those keywords, which is more churn than this problem calls for. As long as the constants really are 10 to 15, as the comment claims, runtime behaviour does not change. That claim is worth checking once against their declarations.

For the read check, I'll compare against Tao.Platform.Windows.Winmm.JOYERR_NOERROR instead of 0. It probably has the value 0, which keeps behaviour the same, but I should confirm the Tao binding exposes it under that name and type so the comparison compiles. Error returns such as an unplugged pad still skip the whole block, exactly as before.

joy_button_pushed_last has to hold at least 16 entries. I should look at where it is allocated, since literal 15 is now the hard requirement instead of whatever KEYNUM_STICK_L_UP resolves to. No other code needs to change. A test should do three things. It should press and release each of buttons 11 to 16 in turn and confirm each produces its own KEYWORD_INPUT_JOY_BUTTONn input exactly once per press. It should confirm that holding one of them does not suppress or repeat another button's edge. And it should confirm that a failed joyGetPos still produces no button input.